In the scene setup code, the Wildlife routine builds two prefabs, Fish and Dolphin, with two near-identical blocks. Each makes a root object, a child body with a MeshRenderer, three looping waypoints and a FishPath wired to that renderer. The only differences are the names and the waypoint radius. This duplication makes it easy for the two to drift apart. It also makes adding another swimming species tedious. I'd like the setup expressed once, with the built prefabs behaving exactly as they do now.

Right now Wildlife calls Prefab twice, for "scene/Fish" and "scene/Dolphin". Each builder lambda creates a root via Go, then a child body (Tuna or DolphinBody) with a MeshRenderer. It calls Points(school, 3, ...) with a "FishWaypoint"/"DolphinWaypoint" prefix and a radius of 20f or 30f. Last, it adds FishPath with the waypoints, loop set true and fish_renderer pointing at the body's MeshRenderer. The bodies differ only in the root name, the body name, the waypoint prefix and the radius. I'll pull them into one static helper that takes the school name, the body name and the radius. The helper builds the prefab path as "scene/" + name and the waypoint prefix as name + "Waypoint". Both existing prefixes already follow that pattern ("Fish" gives "FishWaypoint", "Dolphin" gives "DolphinWaypoint"), so the names stay the same. Wildlife then makes both in one declaration and feeds them to RandomFish as before.

I'm not making the helper fully generic, for example by taking an arbitrary configure callback. The seagulls prefab just below is built differently, and folding it in would blur this into a general builder for little gain. Nothing else needs to change, since the helper is private to this class. A test worth keeping builds the scene and checks a few things. Each prefab should keep its path, root name, body name and three waypoints named with the expected prefix. FishPath should loop and reference the body's renderer. RandomFish's fishPrefab should still list fish then dolphin.